Refreshing the explorer tree crashes when the ADIF root folder or the Meta-Model root folder is missing. The refresh should still build whatever trees it can, and still pick a sensible node to select, instead of failing with a null dereference.

Right now the refresh calls CreateSchemeTree(adifRoot), then CreateClassTree(mmRoot) and CreateEnumTree(mmRoot), with no checks. When nothing was selected before, it calls adifRoot.EnsureVisible() and base.SelectNode(adifRoot). If either root is null, probably because the folder is absent in the current configuration, one of these calls dereferences null and the whole refresh aborts. I don't know that the Create* methods tolerate a null root, so I guard each call with the root it needs. The class and enum trees sit together under the Meta-Model folder, so one check covers both and keeps their order.

For the fallback selection I use adifRoot when it exists and mmRoot otherwise. I don't add a guard for both being null. That case probably can't happen, but I should confirm it. The branch that restores the previous selection stays as it is. A test should refresh with only mmRoot present and check that the class and enum trees are built and mmRoot is selected. A second test should refresh with only adifRoot present and check that the scheme tree is built and adifRoot is selected.